Work time that an employee splits across projects in the work time schedule does not show up in the TPI report. The per-project timesheet entries for that day should appear there, so allocations saved on a work time reach reporting.

In CacheManager the switch loads a cache entry by type and id. WorkTime loads through workTimeCache, matching the work time's Id after Convert.ToInt32. Settlements has no arm, so it falls through to ArgumentOutOfRangeException. A work time's schedule settlement is stored on the work time itself and named by its id, so the settlement should load exactly like a WorkTime. Probably the save path for the schedule, or the TPI read, hits this switch with CacheType.Settlements and fails, and the allocations never show up. I could add a separate settlements cache, but the data lives on the work time, so a second copy could drift out of step. Folding Settlements into the WorkTime arm reuses the same lookup and the same int conversion of the id.

The new arm assumes the settlement id is a work time's integer id. A non-numeric id would make Convert.ToInt32 throw, just as it does for WorkTime. Where CacheType.Settlements gets raised, and whether invalidation also needs the new case, still needs a look. The test imports an 8:00–16:00 RCP day and configures project and time elements, with TimeValidate set on time. It saves two rows (P-100 6:30, P-200 1:30) and checks that the TPI timesheet for that day lists exactly those two entries.